In the "scoringmatrix" section of the Word report renderer, the table-sheet logic uses cryptic one-letter names. The running counter that numbers linked table sheets is called `q`, and the loops that build each task table use `fs` for the sheet key. This makes the code hard to follow and easy to misread, especially because the same loop appears in two places. I want these names to say what they hold. The generated documents must not change in any way.

Today, in the "scoringmatrix" case, a local int `q` starts at 1. Whenever a cell has intersecting matched tasks and `createTaskSheet` is true, `q` is used to build a key such as "table1" and is then incremented. Later, a foreach over `tblSheets.Keys` binds each key to `fs` and passes `tblSheets[fs]`, `fs` and `directives[fs]` to `reportUtils.CreateWordTaskTable`. An identical loop appears further down the file. Nothing is functionally wrong. The names just hide that `q` is the sheet counter and `fs` is a table-sheet key.

I'll rename `q` to `counter` and both loop variables `fs` to `tableSheet`. Inside the matrix block there is already a local string `tableSheet` built from the counter. I need to check that my foreach variable of the same name doesn't clash with it. In C#, reusing a name in an overlapping or enclosing local scope is an error. The first foreach comes after the block where that string is declared, and is probably in a sibling scope rather than an enclosing one, so it should compile. The compiler will confirm this. I'll also check that the second loop, near line 1105, has no `tableSheet` visible in an enclosing scope, and that no other `q` or `fs` in the file belongs to these blocks.

This is only a renaming, so behaviour must stay the same. Sheet keys still run "table1", "table2" and so on, in the same order, and each table is still created with the same task list and directive. A useful regression check is to render a scoring matrix report before and after. The same table sheets should appear with the same names and links.